The wish branch of the challenge subject install check still refers to the dream node primitive as a type nested inside DreamsAndPromisesManager. Now that the primitive type is a top-level class, this reference no longer matches and the code fails to build. It needs to match again so that wish-based challenges keep being gated by installed product versions.

In the ChallengeSubjectType.Wish case, the code indexes DreamsAndPromisesManager.sNodePrimitves by the wish id, cast from EnumValue to uint. It stores the result in a local typed as DreamsAndPromisesManager.DnPNodePrimitive, then passes its RequiredProductVersions to GameUtils.IsInstalled. The primitive type has moved out of the manager into its own class, DreamNodePrimitive, so the nested name no longer resolves. I am changing only the local's declared type. The indexer, the cast and the IsInstalled call stay the same. I'm naming the type explicitly rather than using var, to keep the branch's intent readable.

The comment above the read still holds. It indexes directly instead of going through a checked lookup, so a wish id that is missing still throws, as before. Other places that use the old nested name probably need the same update, and I still need to search for them. A test should confirm that a wish subject reports installed or not installed according to its primitive's RequiredProductVersions.